A DAML property misbehaves in two places. When a model is read from RDF/XML, a property's equivalentTo values come back as plain resources, so a walk with equivalence on (such as GetAll over p, where q is declared equivalentTo p) does not follow q. Moving a DAML property into another model, by Convert, Union or Port, does not yield a Property. Both cases should give Property objects of the right model.

GetSubProperties already handles this for sub-properties. It walks subPropertyOf and replaces each plain Resource with model.GetProperty of its URI, because declarations read from a file give plain resources. GetEquivalentValues, inherited from the base class, has no such step: its PropertyEnumerator over equivalentTo hands back whatever nodes the statements hold. A caller that treats each equivalent as a predicate probably gets nothing useful for a file-read q. I'll move the conversion into a shared protected helper, AsProperties, and use it in both places. The base GetEquivalentValues has to become virtual so this class can override it. The cast to Resource is fine, since equivalentTo and subPropertyOf objects are resources.

For porting, StatementImpl.Port now ports the subject, predicate and object and casts the predicate's result to Property. So a DAML property must port to a Property. Inside its own model it should return itself. Otherwise a plain PropertyImpl with the same nameSpace and localName in the target model is right, because DAML typing does not carry over. Tests should check three things. Converting Daml.subClassOf into a fresh ModelMem gives a Property. A union of a DAML model still contains all of it. In a model read from a string with q equivalentTo p, GetAll(p, true) on A reaches B and C, and reaches nothing once UseEquivalence is off.